Several comments in the `Main` class describe a different program. They talk about processing packaged orders downloaded from a server, the ID of the last order sent, and restaurant data. This class actually sends a study/report at event hours and holds a pharmacy's billing margins. Anyone maintaining it is misled about what the timers and fields do. The comments should describe the real behaviour, and nothing in the code should change.

The field `oTimer` is documented as managing packaged orders, and `initializeTimer` says it processes orders downloaded from the server. The actual purpose is to check event hours and send the study then. `ult_env` is described as storing the ID of the last order sent. The constructor, though, sets it to -1, and the comment there says -1 means nothing has been sent yet. That reads like a state flag, -1 for pending and 1 for done, not an ID. I should still check the rest of the class to confirm the value 1 is what gets written after a send. `infoFacturacion` is called restaurant data, but it holds the pharmacy's billing margins. The single-instance comment also says "orders" where "reports" is meant.

I'll only rewrite the comments, in the same mixed Spanish and English style already in the file. I'm not renaming `ult_env` or the timers, because other code probably refers to them and a comment-only change carries no risk. `oTimerUpdates` and the update-check comments are already accurate, so they stay. Nothing behaves differently, so no test is needed. A build is enough to confirm nothing broke.